Several views in the ELROLIN app declare a variable and then overwrite it on the very next line. Examples are an empty string replaced by a URL path, or a new Location replaced by the geolocation result. This is noise that clutters the code and creates throwaway objects. The wanted outcome is for these variables to be initialized directly, with behaviour left unchanged.

In this view, the history request first sets the string controller to an empty string and then immediately assigns "/api/VmHistorico/" plus Codigo. Further down, a new Location is built and then thrown away when the result of Geolocation.GetLocationAsync overwrites it. Neither initial value is ever read. They only suggest a default that does not exist. Declaring each variable with its real value is the natural fix. It keeps the same types, the same loc == null check with its alert, and the same request path, so behaviour does not change. Leaving the dead initial values in place just invites copying.

The same pattern shows up in sibling views: the endpoint and url strings, Sesiones, Cuotas, the Busqueda string and the List<Medico>. Those files also drop a redundant ToString() on a string result before passing it to JsonConvert. I'm cleaning those up together, and other files probably need a look for the same thing. There is nothing new to test beyond confirming that the history list and session creation still work.